On the main menu, the periodic banner refresh can display the native ad banner while the news or feedback web page is open on top of the menu. The banner should stay hidden while a web page is showing, just as it already does when a dialog covers the menu.

Today onActionBannerLoadedEvent unsubscribes itself and then shows the banner whenever IsForeground is true, provided the player gets ads (not IsNoAdsVersion and not IsUnderAge_And_IsInAdBlockedRegion). A dialog makes IsForeground false, so dialogs already suppress it. The news or feedback page is shown through webviewNews, though, which probably does not count as a dialog and so leaves IsForeground true. A refresh that lands while the page is open then puts the banner over or under it. The simplest fix is to also require that webviewNews is not active. I use activeInHierarchy rather than activeSelf, so a parent that is switched off also counts as hidden.

The banner still loads and the handler still unsubscribes. Only the show step is skipped, so the next refresh can show the banner again once the page is closed. A test should open the news page from the menu, wait through a refresh, and check that no "shown" report appears. It should also check that the existing foreground, dialog and ad-free cases still behave as before.